The class that stores typed preferences and dumps or restores them as text is hard to read and maintain. The key lists are split on a hardcoded pipe character in some places and on the shared separator in others, so changing the delimiter in one spot would quietly break reading the lists. The import, export and list-update helpers also use names like "default…" and "unionKeyData" for values that are not defaults at all, which misleads readers. Please make the delimiter handling consistent and give these locals accurate names, with no change in behaviour.

The class keeps one list of registered key names per data type under KEY_INT, KEY_FLOAT, KEY_STRING and KEY_VECTOR3. The helpers that append to and remove from those lists, writeToString and removeFromString, split and join with the SEPARATOR constant, and the export routine puts SEPARATOR between entries. Several readers split with a literal '|' instead: the four key-list properties IntKeys, FloatKeys, StringKeys and Vector3Keys, and the loop at the top of the export routine. The constant's value still needs a check, but since both styles currently read the same lists without trouble, SEPARATOR is probably '|', so the two agree today only by coincidence.

That coincidence is the real problem. If anyone changes SEPARATOR, the writers and the export join follow it, but the property getters and the export read keep splitting on '|'. Each stored list would then come back as a single unsplit string, and export would treat the whole list as one key. Nothing would fail loudly. I'll make every split of these lists use SEPARATOR so there is only one place that defines the delimiter. I'm keeping the literal '=' between a key and its value as it is. That character is a different part of the format, used with a split limit of 2, and folding it into the list separator would be wrong.

The second issue is naming. In the import loop, the loop variable is called key, but it holds a whole "key=value" entry. The split result is called unionKeyData, and the parsed numbers are defaultInt, defaultFloat and defaultVector, even though they are values read from the imported text, not fallbacks. The export routine builds defValue, and the two list helpers read the stored list into defData. I'll rename these to entry, keyAndValue, intValue, floatValue, vectorValue, value and storedList. I considered leaving the names and adding comments, but the names themselves are what mislead. Renaming local variables touches nothing outside each method. The comments already in those methods stay accurate.

Behaviour has to stay exactly the same, so I need to check the edge cases around the renames. Entries without an '=' are still skipped by the length check. Values containing '=' still keep everything after the first one because the split limit stays at 2. A string value that begins with "=" is still URI-unescaped after the leading marker is dropped, which matches how export writes strings as "=" plus the escaped text. Empty entries from splitting an empty or cleared list are still skipped in export. In writeToString, the duplicate check with searchRetries and the Array.IndexOf lookup on the split list work as before. In removeFromString, a key that isn't in the list still leads to no write back. Vector3 values are still formatted with "R" and parsed through Lib.getVector3.

No public member changes name or signature. The properties and the setters SetInt, SetFloat, SetString and SetVector3 keep their shapes, so callers elsewhere in the project need no edits. I should still search the project for any other literal '|' split applied to these lists. A stray copy outside this class would bring the same hidden coupling back.

A test should lock in the round trip. Register several keys of each type, including a string that contains '=' and the separator character, then export, clear, import and read back the values and the key lists. The test should also check that each of the four key properties returns exactly the registered names after a few adds and removes, with no duplicates and no joined entries. If the test can change the separator, I'd add a case showing that the properties still split correctly with a different delimiter.